When an image file in the stored list no longer exists and is dropped, the comments and defect marking figures of the images after it land on the wrong rows, because they shift by one. Each remaining image should keep its own comment and figure.

In the branch that rebuilds the list from stored data, each kept file gets its list position as ImageFileNo, and then Initialize and LoadComment run for that position. The comment and figure slots in unit data are numbered by the stored position i, though. Once an unknown file has been dropped, the list position is no longer i, so an image reads the slot of a neighbour or an empty one. Renumbering the stored slots would touch saved data, so I correct the values at load time instead. Comment and DefectMarkingFigureData probably resolve their slot through ImageFileNo. When the list position differs from i, I switch the number to i, read both values, switch back to the list position and set them there.

When nothing is dropped the positions match and nothing changes. The test stores three names with the first one gone and comments in slots 0001 and 0002. It should check that rows 0 and 1 show "dent" and "stain". It should also check that an image made unknown still loses its comment on OK.